If a chart's data object is stopped before or while `Init()` runs, the object can still end up subscribed to symbol data updates. That subscription is never removed, so a closed chart keeps receiving data-changed callbacks and may touch disposed resources. Once stopped, the object should stay fully detached.

Right now `Stop()` unsubscribes `SymbolData_DataChanged` from `SData.Current`, aborts the pending restarts on `DelayedActionDataChanged` and disposes `ChartData`. `Init()` looks up the symbol item and later calls `SData.Current.Subscribe` for the same handler. Nothing links the two. If `Stop()` runs first, or runs on another thread while `Init()` is partway through, the subscribe happens after the unsubscribe and leaks. After that, data-changed events probably keep firing against an object whose `ChartData` is already disposed.

I'll add a volatile "stopped" flag that `Stop()` sets before doing anything else. `Init()` returns early if the flag is already set. It checks again right after subscribing, and if a stop happened in between, it calls `Stop()` again so the fresh subscription is undone. I'm not putting a lock around both methods because that risks deadlocking with callbacks coming from `SData`.

This relies on `Stop()` tolerating being called twice. I still need to check that `Unsubscribe`, `AbortAllRestarts` and `Dispose` are all idempotent.

A test should call `Stop()` before `Init()` and assert that no subscription exists afterwards. A second test should run `Stop()` concurrently with `Init()` and assert that no handler remains registered.